The hotfix fish-game scripts no longer line up with the current shared definitions (fish config fields, seat and coin enums, helper signatures). Call sites need to match those definitions so the hotfix assembly builds cleanly and fish deaths still show the right coins and scores.

In this component the dying fish hands off to `ShowCoinAndScoreComponent.PlayForNormalFish`. It uses the coin type for the seat `pos`, the fish's position `pos_coin` captured before recycling, the `gold` amount, and `(long)fishConfig.coinNum` as the coin count, with `ECoinShowType.zhuanpan`. The explicit cast probably comes from a time when `coinNum` had a different type. The config field is probably integral now, so the cast only adds noise and may hide a later type mismatch.

I'm dropping the cast so the call takes `coinNum` as declared. I'm not adding a conversion helper. The same cleanup applies to the `PlayForBossKillFish` call elsewhere, and it goes alongside the other alignment edits (enum member names, positional arguments). I still need to confirm that `coinNum` really is an integral type, because if it were floating-point, implicit conversion to the parameter would fail. The capture of `pos_coin` before `DealyRecycleFish` stays as it is. A test should kill a normal fish on this path and check three things: the coin count equals `coinNum`, coins fly from the death position to the killer's seat, and the coin type follows that seat.